Four gaps need fixing together, and the agent-side tests should pin each one. First, a reply's text can be fetched from the dynamic-text page by someone who is not signed in and was never shown a ticket page. Second, a ticket subject with markup appears as live markup in the merge-tickets list instead of as text. Third, the merge page fails when it is opened without a referrer. Fourth, an ordinary agent can open the customer portal settings page, which only admins should reach. Each test should fail today and pass once the behaviour is fixed.

The existing tests cover none of these four gaps. The view test checks that an admin sees the first reply through frmDynamicText.aspx and that the reply is not shown under another ticket's number, but nothing asks what a stranger gets. In the merge test, ticket "merge-a" has a plain subject, so the unencoded Subject column in the merge list never shows. That page also reads Request.UrlReferrer.AbsoluteUri without a null check, so it only works because the test browser arrives by a bulk action that carries a referrer. The settings test drives frmAddEditAgent as an agent and never touches the customer settings page.

The page code is being fixed elsewhere. The dynamic-text page redirects to Default.aspx when there is no current agent and the session has no "Reply"+id marker set to "1". The merge page encodes the subject and stores a null referrer instead of throwing. frmCustomerSettings sets AdminOnly. My part is to extend the existing tests rather than add new fixtures, because each scenario already has the right setup: the first reply's id, a pair of tickets about to be merged, and an agent session.

For the reply, a fresh WebSession is enough. It has no login and has visited no ticket page, so the fetched text must not contain "first message of view-a". For the merge, I give ticket a the subject Name("merge-a") plus " <i>x</i>" and assert that the page HTML contains the encoded form, "&lt;i&gt;x&lt;/i&gt;". Checking the encoded text rather than just the absence of the raw tag proves the subject is still shown. The rest of that test finds the row by ticket number, so the longer subject should not disturb it.

For the missing referrer, GetBytes sends no referrer, so I request frmMergeTickets.aspx through it and assert a status of 200. The merge tickets are already in the session, so the page can render. Then the existing btnMerge click goes on as before. For the settings page, the agent requests SystemAdmin/frmCustomerSettings.aspx, and I assert that the final Url no longer contains that page name. That holds for any redirect target, so I don't need to know where AdminOnly sends the agent.